The view-model setters for the right-column bolt and edge-distance properties cast `value` to the type it already has before the equality check, for example `(Bentley.Structural.Units.Quantity)value` or `(int)value`. The casts do nothing. They make readers wonder whether a conversion is happening, and they make these setters look different from their siblings elsewhere. The redundant casts should go, so the setters read as plain "compare, write, notify" code. Behaviour must stay exactly the same: equal values still skip the write and the notification, and changed values are still stored before `NotifyPropertiesChanged` runs.

Right now every setter in this block for the right-column properties follows the same shape. It compares the connection's current value against `value`, returns early when they are equal, writes `value` to `mConnection`, and then calls `NotifyPropertiesChanged`. The comparison is where the oddity is. The Quantity-typed properties (RightColumnSpaH, RightColumnLev, RightColumnLeh, the various SpaV and BeamFlangeDistance ones) cast `value` to `Bentley.Structural.Units.Quantity`. The bolt-row properties (RightColumnOuterTopBoltRow, InnerTopBoltRow, InnerBottomBoltRow, OuterBottomBoltRow) cast it to `int`. The comments next to them already say the cast is a no-op, because `value` already has that type. The write line that follows has no cast at all, which fits with `value` already being the right type.

So the cause is just leftover noise. An identity cast changes neither the type nor which `==` operator is chosen, so the comparison resolves to the same Quantity equality or int equality either way. The cost is readability. A reader sees a cast and reasonably suspects a narrowing or a user-defined conversion. That suspicion is exactly why the comments had to be written to explain the cast away.

Related setters in other connection view-models are being cleaned the same way, except there the redundant cast sits on the assignment rather than the comparison. That is `(Quantity)value` on LRColCnx properties, and `(Bentley.Structural.Units.Quantity)value` or `(string)value` on URBrace/URColCnx/URBeamCnx properties. Doing this file in the same pass keeps all the setters in one consistent form, which is the point.

I considered a bigger refactor, such as a shared generic SetProperty helper that takes the getter, setter and new value. The repetitive setters invite it. But that would change how each property is written and risk subtle differences in when notification fires. The request is purely a cleanup that keeps behaviour the same. Dropping the casts keeps every setter's control flow exactly as it is: the equality short-circuit, the write before notify (the comment notes that IsActive results read the new value during the refresh), and the call to NotifyPropertiesChanged. I'll leave the explanatory comments alone apart from noting they now describe a cast that no longer exists. They probably deserve rewording, but that is secondary to the code change.

Edge cases to think through: the change is only safe if each property's declared type really matches the connection member's type. If any property were declared, say, as double while the connection stored an int, removing the cast could change overload resolution or even fail to compile. The comments and the cast-free writes suggest the types match. The build will confirm it, since the compiler would reject a comparison that is no longer valid. Quantity equality semantics (units and tolerance, if any) are unaffected, because the same operator is used.

For tests, I'd pin down three things for a representative Quantity property such as RightColumnSpaH and an int property such as RightColumnOuterTopBoltRow. First, assigning the current value raises no property-change notification and leaves the connection untouched. Second, assigning a different value updates `mConnection` and raises a notification. Third, at notification time the getter already returns the new value. Those checks cover both comparison types and guard against any accidental change in ordering.